When a TapTip measurement's end is already signalled on entering cool-down, the application stays stuck in the cool-down state and never goes on to wait for probe removal. It should always advance to waiting for probe removal, without signalling the end a second time.

Right now OnEnter checks Application.MeasurementEndAlreadySignaled. If it is false, it reads the lamp signal duration parameter and drives the output off. Then it sets Application.State to a new WaitForProbeRemovalState. That assignment sits inside the if block, so when the end was already signalled nothing happens at all and the state never changes. The comment even calls this out, but it leaves the workflow stuck: the probe can be pulled and nothing will ever notice.

The fix is to move the state assignment after the if block, so both paths go to WaitForProbeRemovalState. The signalling itself stays guarded, which keeps the lamp from firing twice. I'll update the comment to describe the new behaviour. I could copy the assignment into an else branch instead, but one unconditional assignment is simpler. Tests should cover both flag values. Each should end in WaitForProbeRemovalState, and the output should be driven only when the flag is false.